On Mono, clicking the printer button in the print preview window does not send the document to the printer. The job goes back to the preview it was last rendered for. Users need that button to really print, so the preview-then-print flow works the same as on .NET.

Right now, when the preview dialog is built, I attach a ButtonClick handler to each ToolBar in the dialog's controls. When the first button is clicked, the handler calls pd.Print(). The catch is that the PrintPreviewDialog has already rendered the document through its preview controller. Under Mono, that PrintController probably stays on the PrintDocument, so the later Print() call renders into the preview again and nothing reaches the printer.

The simplest fix is to set pd.PrintController to a new StandardPrintController in the same handler, just before calling Print(). That points the output at the real printer. I prefer this to building a second PrintDocument, which would mean copying the PrintPage wiring and settings. I use StandardPrintController rather than the default controller, which would show a status dialog. If the user opens the preview again within the same Using block, the dialog will probably install its own preview controller, though that still needs a look. A manual test should confirm that the button produces paper or a print file and not another preview refresh.